A vehicle the player hands back to the traffic at its exit does not reliably drive on through the crossroads to its destination. The hand-over leaves the car with a velocity towards its first waypoint, and only the hull's physics would ever change that velocity. The waypoint logic still treats that leftover value as real motion, so the car can be judged to have passed waypoints it has not reached. Waypoint passing should use velocity only for cars that their hull's physics is actually driving, so handed-over vehicles follow their route to the end.

In the movement job, a car counts as having passed its waypoint when its motion this step points along the way and carries it to or over the line across the way at the waypoint. That motion is the car's VelocityComponent times DeltaTime, taken for any entity that has the component. The comment already says this is meant for a car its hull's physics drives, but nothing checks that. A vehicle handed over at its exit gets a velocity towards its first waypoint, and probably nothing but the hull's physics updates it afterwards. If the hull is not fully simulating, that stale value keeps feeding "passed". The car can then be advanced past waypoints from the wrong place and never arrive.

The test for "hull-driven" is the CarEntityAdapter's CurrentPhysicsState being PhysicsHybridEntityAdapter.PhysicsState.FullEnabled. Those are the cars that TrafficHybridMonoSyncSystem gives their hull's velocity. The adapter is a managed UnityEngine component and cannot be read inside the job. So at the start of OnUpdate I query the adapters with their entities and collect the fully enabled ones into a Temp NativeHashSet. I pass that set to MovementJob as a read-only field, and the motion term becomes non-zero only when the entity is in it and has a velocity. The managed query means OnUpdate can no longer be Burst compiled, so that attribute goes. The job itself runs as before. Another option is to clear the velocity at hand-over. But any other path that leaves a stale velocity would hit the same bug, and a check at the point of use covers them all.

Edge cases: entities with no CarEntityAdapter are never in the set, so they get zero motion and fall back to the plain reached-waypoint logic. Cars with custom destinations still never count as passed. The set is created and disposed within OnUpdate, and the job uses .Run(), so disposing right after is fine. The foreach over managed components runs every frame; with few hybrid cars that cost is small, but it is worth keeping in mind.

A test should drive the Player with roads that include a crossroads. It should early-spawn vehicle 3, hand it over at its exit, and run enough frames. It should assert that the exit order returns True and that vehicle 3 reaches its destination. I will also pull the temp-file setup into a shared helper so the existing reroute test uses it too.